The monthly report puts each staff member's totals on the wrong rows. Where the totals land depends on today's date, not on the month being reported. Totals should appear on the last row of each staff member's block, whatever day the report is run.

Right now the totals block runs when the loop reaches the row's last column (Ctr = .Columns.Count - 1) and (RecordCount + 1) Mod Now.Day = 0. The data has one row per staff member per day of the month, so each staff block is as long as that month. Tying the modulus to today's day of the month only works when the report happens to run on the last day of a month with the same length. On day 10 it fires on rows 10, 20 and 30, which splits staff blocks in the middle. On day 1 it fires on every row.

The fix is to key the modulus to the number of days in the reported month, for example 30 rows per staff in a 30-day month. I'd rather not derive the count from the current date. DaysInMonth needs to come from the month and year the report covers, probably through Date.DaysInMonth on the selected period, and I still need to check where that period is held in this form. I also need to update the comment above the condition.

Edge cases are 28-, 29-, 30- and 31-day months, including leap-year February. Any staff member with missing day rows would also throw the block alignment off, and that needs a look. A test should build a month's rows for several staff and run the report on a day that is not the month end. It should check that the totals sit only on rows that are multiples of that month's length.